The body colour dropdown on the main page disagrees with the body colour list edited in the Lists form. The list file starts with a "BODY COLOR" heading, which shows up as a colour or gets lost on save. Main should show only real colours and keep the heading.

Right now the test takes its baseline from `l.Listlst` and compares the result against `main.Cbodycolist`. That only holds while both lists contain the same items. The Lists form keeps the "BODY COLOR" heading as the first entry of bcolor.kd, so `Listlst` has it at index 0. Once Mainpage stops adding the heading to its entries on load, and puts it back in front of list 1 when it writes bcolor.kd, the two lists differ by one position. The baseline therefore has to come from `main.Cbodycolist`.

I also want the test to exercise Add, Replace and Delete, so the heading offset is really pinned down. I add "Roan". The expected list puts it at position 0 of main's list, which means the form probably places new entries right after the heading. I then replace `Listlst` index 2 with "Dun", which is main index 1, and delete `Listlst` index 3, which is main index 2. After Set and Save, `Cbodycolist` must match the expected list exactly, with no heading in it. A one-off error in either direction would show up in that comparison.